The order-line dialog prefab registered as "Dialog/DialogOrderLine" only has a card for first-island visitors. Second-island visitors' order lines have no card to instantiate, so their orders can't be shown. Both islands' visitors should get a proper order-line card.

Right now the builder for the DialogOrderLine prefab makes one child card, "OrderLineCat", with an exSpriteBorder and an OrderLineDialogIsland1Cat placeholder, and assigns it to the dialog's m_OrderLineDialogCat1Prefab. The dialog probably also declares an m_OrderLineDialogCat2Prefab field for the second island's visitors, but nothing fills it. So anything that instantiates a second-island order line probably gets a null prefab.

I'll build a second sibling card under the same prefabs parent, shaped exactly like the first. It gets an exSpriteBorder, because the island-2 card colours the same paper border for fish versus plain orders. It gets an OrderLineDialogIsland2Cat placeholder, and it is set into m_OrderLineDialogCat2Prefab. Both cards have to exist before MakePlaceholder runs on the dialog and before registration. I'll also update the summary to say either island's card is a paper. A test should load "Dialog/DialogOrderLine" and check that both prefab fields are non-null and that each carries an exSpriteBorder.